The setup code in UIUserRank gathers its child widgets into arrays named children, children1, children2, children3 and children4. Those names say nothing about what each array holds, so anyone reading or changing this long method has to scroll back to the GetComponentsInChildren call to learn whether a loop is working on labels, sprites, textures or button messages. I want each array to carry a name that says what it contains, so the method reads plainly. Behaviour must not change: the same labels, medals, bars, shell sprites and button targets get set exactly as they do today.

This method sets up one row of the ranking list. It fetches each kind of NGUI component under the row's game object and loops over them, matching on the object's name. The UILabel loop fills UserLevelLabel, RankLabel, UserNameLabel and UserScoreLabel. The UISprite loop sets RankMedalSprite and RankBarSprite. The UITexture loop caches UserImageSprite. Every UIButtonMessage gets its target set to this game object. Further down, for each child transform, a second UISprite search finds UserShellSprite, ShellSprite and ShellBackSprite. Those five arrays are called children through children4, so the name carries no information and the numeric suffix just counts up.

The trouble is readability. The score-formatting branch and the medal branch are long, and a line like children1[i].spriteName = "gold_crown" only makes sense once you remember that children1 holds sprites. The children4 case is worse. It holds sprites too, but it is scoped to one Current child transform, not the whole row, and nothing in the name shows that difference.

I am going to rename each local after what it holds. children becomes labels, children1 becomes sprites, children2 becomes textures, and children3 becomes buttonMessages. For children4 I am choosing shellSprites instead of something like sprites2. It is searched from Current.gameObject, and the names it looks for are all shell-related, so the new name reflects that role and keeps it distinct from the row-wide sprites array. I am leaving the loop indices, the max bounds and the field names (RankLabel, UserImageSprite, UserShellSprite, ShellSprite, ShellBackSprite) alone. Those fields are probably referenced elsewhere in the class, and renaming them would widen the change past what this task needs.

Since these are all locals, nothing outside the method can refer to them, and no other file has to change. I need to catch every use, though: the array indexing, the Length in each loop header, and the uses deep inside the nested score and medal branches. Any one I miss leaves an undeclared identifier and the build fails. I also have to check that the new names don't collide with anything already in scope. The class has fields named RankLabel and the various sprite fields, but none called labels, sprites, textures, buttonMessages or shellSprites, as far as I can tell. I should still confirm that against the full class before committing. C# is case-sensitive, so labels does not clash with RankLabel in any case.

Every condition, string literal and assignment stays exactly as it is: the position checks against 1, 2 and 3, the nCurrentPosition >= 100 height tweak, the -140f/1f medal offsets, and the break logic in the shell loop. That includes existing oddities like the "blonz_crown" and "blonze_medal" spellings. Those refer to sprite names in the atlas, and changing them would alter behaviour.

There is no new logic to test, so the check here is for equivalence. The project has to compile cleanly. Loading a ranking list should still show the right level, rank, name and formatted score on each row. The top three should get gold, silver and bronze medals, or crowns in high-score mode. The current user's row should use the "main_popup_bar_me" bar. Shell sprites should still respond to the friend and gift state. If a screenshot or play-mode comparison of the rank popup matches what it showed before, that is enough to pin this down.